Achievement unlocks in the watch-game manager are hard-coded as bare integers (0 for Dragon's Lair 2, 2 for Space Ace). This is hard to read and easy to get wrong. Each call should clearly name the achievement it grants for the current game, so that the indices stay correct as achievements are maintained.

In DL2WatchGameManager, the branch that grants an achievement checks Define.CurrentGame. It calls AchievementsMananger.CompletedAchievement(0) for DRAGONS_LAIR_2 and CompletedAchievement(2) for SPACE_ACE. The same index means different achievements depending on which game is running. From the call site alone, a reader can't tell which achievement is meant. Elsewhere, 2 is the Dragon's Lair 2 "double negative" award and 5 is used for Flawless, Infantilized and Butterflied. So bare numbers invite mix-ups.

I'm replacing each literal with a cast from the per-game enums that AchievementsMananger is getting, DragonsLair2Achievement.ACH01_WARPEDVIEW and SpaceAceAchievement.ACH03_GETTHEPOPCORN. I'm keeping the int-taking CompletedAchievement signature so the rest of the manager keeps working. The other call sites across the game managers and video classes get the same treatment. A check should confirm that each enum member's value equals the old literal, 0 and 2 here, so unlock behaviour doesn't change.